The welcome page in SSWeb.Client fails to build cleanly because it still imports namespaces and aliases (Account, Site, RalveLia.Common) that the project no longer uses. After saving, it redirects to "default.aspx", which differs in case from the "Default.aspx" name that the sign-in and logout pages use. It should compile, and its post-save redirect should match the casing used everywhere else.

The frmWelcome page saves the recovery email on CurrentUser and then redirects to WebPath.VirtualAppPath plus "default.aspx". Its using block still pulls in RalveLia.Common, RalveLia.Common.Classes and aliases for Account and Site from EvbeDex.RalveLia.Configuration. Related files are dropping the same RalveLia.Common imports, so those namespaces are probably going away and these lines would keep the file from compiling. I need to check the rest of the page for any remaining use of the Account or Site aliases before I remove them.

For the redirect, the new Login and Logout pages and the custom report page all send users to "Default.aspx". Correcting the case here keeps one spelling across the project, even if IIS resolves either form. Beyond the import cleanup and this one string, nothing else in the page changes. A test should confirm that a successful save redirects to VirtualAppPath + "Default.aspx" and that the page builds without the removed namespaces.